The fake gate used in the tests answers every ordinary command with a fixed success status and no payload. That makes it impossible to test wizard steps such as the FTP settings step, which read values from the gate and must handle failures. Tests need to script replies per opcode, set a non-success status, and inspect the frames the wizard sent.

At present FakeGate's command dispatch has a few explicit cases, such as 0x11, which replies with status 1 and leaves command mode. Every other opcode falls to a default that calls Respond(op, 1) with no fields. A step that reads settings therefore gets nothing back to parse, and the failure path can never be reached. I plan to add a public ReplyStatus that defaults to 1, so current tests keep working, and a Replies dictionary keyed by opcode that supplies the response fields. Unknown opcodes fall back to an empty array. Only the default branch changes, so the explicitly handled opcodes keep their fixed behaviour.

To check what was sent, tests need to decode the stuffed frames in Written. The fake already has an Unstuff routine, and I will make it public static rather than have tests write a second decoder that could drift from it. A test should set Replies[0x28] to FTP fields and check that they populate the view model. It should then unstuff the 0x25 frames and check the mask and field offsets. Finally it should set ReplyStatus to 2 and expect the commit to return false.